In DeleteRegexMatches, the local names are misleading. The match collection is called singleLineMatches even though the method takes any pattern and options. Each single Match is called matchCollection. Rename them so the code reads correctly and nobody misreads it later, with no change in behaviour.

DeleteRegexMatches runs Regex.Matches over the file text with the pattern and options it is given. For each non-empty match value, it calls file.Replace to remove that text. The names do not fit. The collection is called singleLineMatches even though the method is generic and the options decide the mode. The loop variable is a single Match, yet it is called matchCollection. I am renaming them to matches and match. This is purely a readability change: the same calls, the same empty-string guard and the same return value.

I am keeping the existing comment because it still matters. Replace removes every occurrence of the matched text, not only the matched position. A later match whose value was already removed just finds nothing to replace, and the result stays the same. Any existing tests should keep passing unchanged. If I add one, it should pin down that repeated identical matches are all stripped.